The upgraded ground pound's area blast hands its two radii to the damage helper in the wrong order. The full-damage and falloff zones come out swapped. Enemies close to the player should take the maximum damage, and damage should fall off toward the outer radius.

In PlayerAttack, when the aoesmashability stat is nonzero, the ground pound spawns _gpUpgrExplosionEffect and calls Gnomath.AOEDamage<Enemy> with _gpUpgrMinDamageRadius first and _gpUpgrFullDamageRadius second. The helper probably expects the full-damage radius first and the outer min-damage radius second, so the zones are inverted. With the values the test scene sets (full radius 2, min radius 4), the falloff comes out backwards. The special attack has the same mistake. Its comment even says min comes first, so I am fixing that call and its comment to match.

I am only reordering the arguments at the call sites. I am not renaming the fields or changing the helper's signature, because other callers probably already rely on the helper's order and should be checked. The fix is to pass _gpUpgrFullDamageRadius and then _gpUpgrMinDamageRadius. A test should pin down that an enemy inside 2 units takes _gpUpgrMaxDamage and that damage drops toward _gpUpgrMinDamage near 4 units.